A user whose access covers only a single section (for example "balcao") logs in and skips the intro, but never lands on that section's home. They should reach "Home — Balcão" with its own cards, such as Atendimentos, the way company-level users reach their home.

The view model works out the root level by starting `tipo` as an empty string and walking the user's levels. It then has branches that set `Utilidades.NivelRoot` for the company and unit cases. No branch handles a user whose lowest level is a section, so `NivelRoot` is probably never set before `RemoveNosDesabilitados` runs. Also, a user with nothing below the company keeps an empty `tipo`. I'm starting `tipo` at `NivelEnum.Empresa` so there is always a root.

I'm adding a section branch modelled on the unit one. With exactly one section, that section becomes the root. With several, if `VerificaPaisIguais` says they share a parent, I build a unit node from `secoes[0].IdPai` as root. Otherwise the root is the company. Either way the sections become its `Filhos`. Reusing that pattern keeps behaviour consistent instead of inventing another grouping. The test logs in as balcao, skips with Pular, and checks for no failure, the Balcão home title, and the 44 Atendimentos card.